The data-access classes such as clsDbDiscountReason and clsDbPayments declare their Friend Shared query and update methods with a mix of Overloads and Shadows modifiers. Some declarations of a name carry them and others do not, spread across several partial files. These keywords suggest a base-class relationship that the classes probably do not rely on. They also make overload sets fragile to edit, because the compiler checks the modifiers across every declaration of a name. I want these declarations to be plain and consistent, with callers seeing exactly the same methods and signatures as before.

Right now clsDbDiscountReason is a Partial Public NotInheritable class split over several files. Its Shared methods include GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and Update. Most of them are declared Friend Overloads Shared, and Update is written Friend Shared Overloads. GetRecordLike is marked Shadows. clsDbPayments follows the same pattern. None of these keywords changes what the methods do. Overloads only matters when a member relates to same-named members in a base class, and Shadows only matters when it hides one. These are shared helpers on a class that cannot be inherited from, and I expect nothing above them declares these names. I still need to confirm that no partial file of either class has an Inherits clause before I rely on that.

The real trouble is consistency. VB checks Overloads across every declaration of a name in a type, and partial files count as one type. If one GetDataSet carries Overloads and another does not, the build fails. Shadows on a name that other declarations mark Overloads is also a conflict. Anyone who adds an overload in a new partial file has to copy whatever modifier the existing ones happen to use, and that is easy to get wrong. Dropping the modifiers everywhere leaves plain overloading by signature, which is what the code already means.

I could go the other way and put Overloads on every declaration so they all match. That keeps a keyword that says nothing useful here and preserves the same trap for the next person. The plain form is what VB expects when there is no base class involved, so I am removing the modifiers instead of adding more. The method bodies, the doc comments, the TraceObject usage and the parameter lists stay as they are.

This cannot be done one file at a time. Every declaration of a given name has to lose the modifier in the same change, or the compiler will complain about the mix. For clsDbDiscountReason that means the GetDataTable and GetDataRowLike family here, the GetDataSet and GetDataSetSort/Like family in the other partial file, and both Update overloads. GetDataSet appears in two files, so both copies must agree. For clsDbPayments it means the same GetDataTable and GetDataSet family. Other clsDb classes probably share the pattern and still need a look, with a search for "Overloads Shared", "Shared Overloads" and "Shadows" across the project.

There is one edge case to watch. If any of these classes does inherit from a base that defines a same-named member, dropping Shadows or Overloads makes the compiler treat the member as implicitly shadowing and raise a warning. Under warnings-as-errors that would break the build, so the Inherits check matters. GetRecordLike is the one explicitly marked Shadows, so I will look hardest at that name. Overload resolution between GetDataTable(connection), GetDataTable(connection, ParamArray params) and GetDataTable(connection, Long) depends only on the signatures, which do not change.

For tests, the main check is that the solution builds with no new errors or warnings. Beyond that, I want a small test that calls the overloads and confirms the right one is picked. GetDataTable with a Long should go to the primary-key version and return an empty table for an unknown ID, as the Payments comment describes. GetDataTable with SqlParameter arguments should go to the ParamArray version, and each Update overload should still be callable with its own argument list.